Every grid collection and sub-object keeps its own back-reference to its holder, such as a row's parentCollection, a column's columns, a cells collection's row, or a pager's grid. Each is wired by hand in an accessor or an insert override, so the pattern is easy to miss. Replacing a sub-object through a setter also leaves the old one registered for view state. Objects should learn their holder in one consistent way, with replaced or removed objects dropped cleanly.

Today the base class's Sub<T> creates a missing sub-object, stores it with SetSubObject and appends it to the subs list, but never tells it who holds it. Each getter patches that up afterwards: Columns sets columns.band, Rows sets rows.parentRow, Cells sets cells.row, and Pager sets pager.grid. Each collection overrides OnInsertComplete to set a field on the item. The Pager setter calls SetSubObject directly, so the old pager stays in subs and the new one is never added there. Those fields can be replaced by read-only properties over a common Owner. RowsCollection.Grid then falls back to Owner as UltraWebGrid. The layout constructor assigns Owner on its bands and rows collections.

I am adding a SetSub that takes the caller's member name. It removes the previous sub-object from subs, stores the new value, and returns early on null. Otherwise it adds the value to subs and sets its owner. Owner lives on both WebObjectBase and WebObjectsCollectionBase, so a small SetOwner helper picks the right one. Sub<T> uses SetSub as well. In GridCollection, OnInsertComplete sets the item's Owner before the existing dirty check, and a new OnRemoveComplete clears it. RowsCollection's OnRemoveComplete must now call base instead of nulling parentCollection. A test should check four things: a fresh Pager or Rows reports its holder, a replaced Pager leaves subs, setting null drops the sub-object, and a removed row's parentCollection becomes null.